The member-reference helper that resolves a qualifier string to its type still carries an opaque generated name. Its call sites, such as the qualifier lookup in DeclarationRegistry, are hard to read and maintain. It should get a descriptive name that says it resolves a qualifier's type, with behaviour unchanged.

In DeclarationRegistry, the loop takes the identifier after a dot and works out the qualifier text in front of it. If that text is non-empty, it calls MemberReferenceMatcher.Copyright_LorriVik_g1156 to get a _g422 type, discarding the out value. It then looks up that type's fields in _g1597. The logic is fine, but the method name tells a reader nothing. This is part of a wider pass that gives helpers in MemberReferenceMatcher, PatternMatchingHelperMethods, StringHelper and others readable names. I'm naming it ResolveQualifierType because that is exactly its role here: it maps a qualifier expression to a type, and its out parameter is ignored at this site.

This is a pure rename, so the signature stays the same: a string argument, one out parameter and a nullable _g422 result. The empty-qualifier guard and the null check stay as they are. The method is declared in MemberReferenceMatcher, and every caller across the project has to be updated with it, or the build breaks. The compiler will find any caller I miss. No new test is needed, because behaviour does not change. The existing tests that resolve qualified field references should keep passing.